Georeferencing and its preview are allowed to run with too few control points. The preview starts with as few as three points in total, or with none if an earlier parameter set exists, and OK never checks. Inactive points are counted too. Both should need at least six active control points, the fewest the transform fit accepts.

The preview method now returns early only when images.Count is under 3 and transformParameters is null. So it goes ahead with three points, or with fewer if a parameter set is left over from an earlier fit. Yet the fit it calls refits every time and needs six points. That count also includes points the user has switched off through IsActive. click_ok has no guard at all: it goes straight into GeometryHelpers.RunGeodeticTransform with the whole images list. Both paths can therefore reach a fit that cannot succeed.

I'll guard both with the same test, at least six points with IsActive set, returning early otherwise. I'm dropping the fallback to stored transformParameters, because the preview never reuses them; it always refits. The OK guard has to come before the output path is built and before ClearTransients, so nothing is cleared on a no-op. Tests should cover five active points plus inactive extras (blocked), exactly six active (allowed), and stale parameters with too few points (blocked).